The RTF/TNEF part reader no longer builds. It refers to its own reader type, text-part interface and control-word type enum, and none of these exist in the project any more. I want this reader to use the project's shared little-endian reader, text source interface and MAPI property type enum. Each property type tag must still produce the same kind of part with the same fixed size as it does today.

`PartReader` switches on `ControlWordType` values to pick a part: `ZeroPart`, `Integer32Part`, `BooleanPart`, `TimeStampPart`, `GuidPart`, the string and binary parts, and `FixedSizePart` with a size of 4 or 8. The names it uses are `Integer32`, `Floating32`, `ErrorCode`, `Time`, `Floating64`, `FloatingTime`, `Integer64`, `Guid`, and `RtfReader` and `ITextPart` have no definitions. I could add a separate enum and reader type just for this namespace. That would copy the MAPI type tags, though, and the two copies could drift apart. So I'll point `ControlWordType` at `MapiPropertyType`, `RtfReader` at `Mail.IO.LittleEndianReader` and `ITextPart` at `ITextSource` with using-aliases. Then I'll change the case labels to the shared names: `Long`, `Float`, `Error`, `SysTime`, `Double`, `AppTime`, `LongLong`, `ClassId`.

The sizes must stay exactly as they are now. `Integer16`, `Float` and `Error` map to 4 bytes, and `Double`, `Currency`, `AppTime` and `LongLong` map to 8. `Null`, `Boolean`, `Currency`, `Unicode`, `String8` and `Binary` already match. Other files need the same aliases. `ControlWord` also has to test `MultiValue` where it now tests `ParameterMask`. It then clears the tag with `0xEFFF`, which probably matches the multi-value bit, but that still needs a check. A test should feed each type tag and assert the part class and the fixed size it gets.